The stroke-drawing code takes a stamp's depth through `parent.transform.position.z`, even though `parent` is already a Transform. Going through `.transform` again only reads the same component a second time, which adds noise and a small per-stamp cost in code that runs for every stamp of a stroke. The drawing behaviour must stay exactly the same.

In DrawOnColliderNew, `parent` is a Transform: the code assigns `currentObject.transform.parent = parent` and `stamp.transform.parent = parent`, which only compiles with a Transform. So `parent.transform` just returns the same Transform. Both instantiation sites place a stamp at the stroke point's x and y, with z set to the parent's z plus a `zDepth` that drops by 0.001 each time, so later strokes draw over earlier ones. The interpolation loop calls this once per point, so the extra property access happens per stamp, though it probably costs very little.

I'll read `parent.position.z` directly at both sites. Position, parenting, and the rotate/scale branch stay the same. I'm not changing the `.transform.parent` assignments on the new instances, because those are GameObjects and really need `.transform`. This is part of a wider tidy-up of the same redundant pattern in other scripts. A test should confirm that stamps still land at the same z offsets relative to the parent and still layer in drawing order.